Money has a method for splitting an amount by arbitrary ratios that nothing in the product appears to need. It is exercised only by its own tests. It should go, so the money type keeps only the operations the app actually uses and there is less rounding logic to maintain.

SplitByRatios rejects an empty ratio list, and also rejects a negative ratio or a non-positive sum. It truncates each share of Cents toward zero. It then hands out the leftover one cent at a time, starting from the first part and moving by the sign of the remainder, so negative amounts split symmetrically. That is careful code, but as far as I can tell its only users are two assertions in the contracts-and-money tests, covering 100 and -100 over three equal ratios. Equal ratios are exactly what SplitEvenly already covers. I would rather delete the method than keep untested-in-practice behaviour alive, and I won't fold it into SplitEvenly either, which stays as it is.

Before deleting it I still need to search the whole solution for callers, probably by just building. If any turn up, they should move to SplitEvenly or this removal needs rethinking. Its two test assertions have to go with it. The remaining SplitEvenly assertion, 100 cents into 34, 33 and 33, keeps pinning the round-down-then-distribute behaviour that matters.